The input files written by MasterWrite come out wrong in several places, and they no longer read back cleanly. The two-argument FormatExp produces fixed-point numbers where scientific notation is expected. Removing a time-series linkage entry leaves MTSC out of step with the other per-entry values, so C87 pairs the wrong MTSC with each entry. In the GVC branch of the toxic parameter block, ITXPARWC is written twice, which shifts every later column. The IVPV/JVPV section writes whole arrays rather than the cell indices. All of these should produce correctly aligned values in the expected formats.

Right now FormatExp(length, prec) builds an F{prec} template, even though its name and the one-argument overload (E1) promise scientific output. Every caller that asks for a precision therefore gets fixed-point text. Its own doc comment already flags this. Switching the specifier to E{prec} matches the name. Callers that relied on fixed-point output probably meant to use a different helper, and I still need to look at the call sites to confirm that none of them wanted F on purpose.

The linkage compaction loop shifts ILTS, JLTS, NTSSSS, MTSP, MTSA, MTSUE, MTSUT and so on down by one, but not MTSC. The comment already admits that C87 writes MTSC[i] next to those arrays. So after a removal, every MTSC past the removed index belongs to the wrong entry. I add the same j ← j+1 assignment for MTSC and reword the comment so it no longer describes the gap. In the toxic writer, the GVC branch writes ITXPARWC[k] again right after the unconditional fmtInt write, so the GVC row carries one extra field. The fix is to drop the repeated write, not the unconditional one. In the IVPV/JVPV loop, the code passes the jagged arrays themselves, which format as a type name. They need to be indexed with [i][j], matching the loop over NIJVPV[i].

Tests should cover four things. FormatExp(n, p) should format a value in E notation with p mantissa decimals. Removing a middle linkage entry should keep MTSC aligned with MTSP and the other shifted arrays. A GVC toxic row should have exactly one ITXPARWC field followed by TOXPARWC. The IVPV section should list the actual integer pairs, and a group whose NIJVPV is zero should write nothing for it.